In the monster AI's throwing code, the variable that holds the square directly in front of the monster is called `path`. It is really a single coordinate: the square the beam starts from. The beam's squares are collected in a separate list. The misleading name makes these blocks harder to read and review. It should be renamed to say what it holds, with no change in behaviour.

In three branches of this AI class, the code does the same thing. It builds a `tiles` list sized by `DumbDistance`. It computes `CoordExtensions.GetCoordInDir(this.Monster.Coord, this.ThrowableDirection)` into a local named `path`. It then passes that local to `Util.DoBeam` as the starting square, together with the direction and `DumbDistance`. The name `path` suggests a sequence of squares, but the value is one coordinate. The actual sequence is the `tiles` list, which, per the existing comment, DoBeam fills with the squares it passes through. A reader could easily confuse the two. I'll rename the local to `startCoord` in all three places so it reads as the beam's origin next to the direction argument.

I'm keeping this a pure rename. I'm not pulling the repeated GetCoordInDir/DoBeam setup into a helper, even though the three blocks invite it. That would change the structure and make the review harder than a naming fix needs to be. Each local is scoped to its own branch, so renaming them one by one cannot shadow or clash with anything. The other arguments and the call order stay the same, so behaviour stays identical. No test should need to change. The existing tests covering monster throwing and beam behaviour should still pass unchanged, and a build would confirm nothing else referred to the old name. Around the same time, I'm also renaming the `obj` parameters in the buff expiry handlers to `buff`.